The battle menu form hardcodes the starting hull (100) and starting lives (3) in several places: the campaign field initializers, free play start and retry, new campaign start, the reset after reading campaign startup values, and the campaign restart after a loss. These numbers duplicate the battle session's own idea of a full-health ship. If the maximums ever change, the menu would quietly hand out wrong values. Every "fresh ship" value in the menu should come from the battle session's single definition of maximum hull and lives.

Today BattleMenuForm seeds currentCampaignStartingHull with 100f and currentCampaignStartingLives with 3. It also writes those same literals back in BeginFreePlay, both at the start and on a Retry result. The campaign start path resets to them after setting "Port Royal" and battle 1. They come back once the carried-over campaign values are read into locals, so later manual battles start normally. The campaign loop uses them again when it resets to Port Royal and calls CampaignProgress.Reset(). Each of these sites means "a full ship". Nothing ties the numbers to whatever the battle session treats as full, so the two can drift apart.

I want to point every one of these sites at BattleSession.MaximumHull and BattleSession.MaximumLives. One option is a private constant pair inside the form, but that still duplicates the session's limits. Referencing the session keeps one source of truth. The field initializers need these to be compile-time constants or static members. That is fine either way for a field initializer, but I should confirm they exist on BattleSession with types float and int, so the assignments compile without casts. Carried-over campaign values, meaning a damaged hull or fewer lives between battles, still flow through unchanged. Only the reset points move to the shared values.

This is a pure refactor, and behaviour stays identical as long as the maximums equal 100 and 3. That is worth a quick check on the session side. A useful test would start free play, a new campaign and a post-loss campaign restart, then assert that the session begins at BattleSession.MaximumHull and BattleSession.MaximumLives.